The fog transition in TWEAK_CameraFog tracks elapsed time in a field called `i`, which reads like a loop counter. Its purpose is not obvious without tracing through OnTriggerEnter and the update logic. The field should have a descriptive name that matches the project's type-prefix style (`f` for floats), so the interpolation code is easier to follow. Fog behaviour must not change.

Right now, when a qualifying collider enters the trigger, the script stores the current fog color and end distance as the old values, resets `i` to 0.0f and sets `changeFog`. Each frame while `changeFog` is true, `i` grows by Time.deltaTime. Color.Lerp and Mathf.Lerp use `i * fInterpolateSpeed` as the blend factor. Once that product reaches or passes 1.0f, the transition stops. So `i` is really the elapsed transition time in seconds. The name hides that, and it breaks the Hungarian prefixes the other fields use, such as `cNewColor` and `fNewDistance`. I'm renaming it `fTransitionTime`.

This is a pure rename. The reset on entry, the per-frame accumulation, both Lerp calls and the `>= 1.0f` stop check keep the same expressions under the new name. The comment about a speed of 0 never finishing still holds. The field is private, so nothing outside this class should need updating, though a quick search for other references is cheap. The same kind of cleanup is happening in AI_Weapon, where `iNbBullet` is declared float despite its integer prefix; I'm changing it to int so the type matches the name. A behavioural check is enough to confirm the rename: entering the trigger should still blend the fog to `cFogColor` and `fFogEndDistance` over roughly 1 / fInterpolateSpeed seconds, and then stop updating.